When the server keeps refusing a sign-in with 401, the app resets its token and tries again, forever. The user is stuck with no message and requests pile up. Sign-in should retry once with a fresh token and then show the server's error. Several other calls (password reset and order calls, probably) ignore server errors other than the ones they already handle, and a wrong verification code does nothing. Each of these should give the user a visible error instead of silence.

In `Login`, a `HamperWebException` with status Unauthorized calls `DataProviderApi.Reset()` and then calls `Login` again with the same arguments. Nothing limits how often that happens. A stale token is handled fine, but if the server refuses the new token too, the method keeps recursing and never reaches the error reporting below it. I'll give `Login` an `isRetry` parameter that defaults to false, so the callers such as the "fb" path keep their behaviour. The Unauthorized branch only runs when `isRetry` is false, and it passes true on its one retry. A second refusal then falls through to the normal error handling, which probably shows the server's message through the `LoginUIDelegate`. I prefer the parameter to a counter field on the view model, because a field would carry state from one login attempt into the next and would need resetting.

Three other handlers switch on the status code, handle a few cases such as Unauthorized (which signs the user out), and do nothing for any other status. I'll add a `default` branch to each that calls `OnErrorDataLoad("Oops, something went wrong")`. In the verification flow, `OnVerifyCodeSuccess` only runs when `isCustomerVerified` is true. The false case will now report `OnVerifyCodeError("Invalid code. Please try again")`.

Tests should point the client at a server that answers every request with 401. They should check that login makes exactly two requests and that the user sees the server's refusal text. Another test should answer with a 500 and check that the generic message appears for the reset and order calls. The sign-out path for Unauthorized in those handlers stays as it is.